A Hangar project that has no links makes the source URL lookup fail, when it should just give an empty string. The discussion URL already handles a missing links object this way. Source URL should do the same, so such projects still show in the store without errors.

In PaperHangarEntry, SourceUrl reads Project.Links.Source without any null check, so a project whose Links is null throws. DiscussionUrl already reads Project.Links?.Discord ?? "", and the doc comment on it says outright that the two properties disagree. The fix is to use the same null-conditional access in SourceUrl. Then a missing Links object, or a missing Source inside it, falls back to "". I am not adding a guard on Project itself, because nothing here suggests Project can be null.

The comment on DiscussionUrl describes the mismatch, so it has to be rewritten to say both properties now behave the same. Other properties that read Links probably deserve a quick look too. A test should build an entry whose project has null Links and check that SourceUrl and DiscussionUrl both return "". It should also check that a project with links still returns its Source value.